The treasury menus offer daily reports that do not produce anything yet. Treasury staff need a report of everything collected today across all cash desks, either as a list of each title paid today or as a summary by year that also counts overdue portfolio collected today. A cashier needs the same report limited to their own collections, and a day's cash totals for a chosen user and date. There should also be a listing of titles written off. Every report should be available for urban properties, rural properties or both. These reports are the daily control of the cash desks.

Right now the title class stops after its existing regions and has no way to build any of these daily reports. The menu forms probably already expect entry points for the all-desks report, the per-cashier report, the cash totals and the write-offs. I still need to check how they call them, especially the `fnc_` name for the cash totals and the order of its arguments. The helper in the reports class now runs a query with positional values, sending a `Date` as a date, an `Integer` as a number and anything else as text. It also builds a Crystal document carrying the municipality, user and period parameters. I want to build on both rather than repeat the ado setup in every function.

Every report follows the same pattern. For each property type I run one query and add a table named after that type, such as "Titulos Urbano" or "Caja Rural". Crystal binds tables by name, so those names have to stay stable. A small private function turns `predioUR` into the list of types: "U" gives only urban, "R" gives only rural, and any other value gives both. Most queries take the single letter from `tipo.Substring(0, 1)`. The per-cashier detail query instead gets the full word plus the user name, each passed twice. I need to confirm that `sp_ConsultaDiarioTodosCaja` really compares against the whole word and has two placeholder blocks, probably one per source. The same applies to `sp_ConsultaDiarioCaja`, whose values are user, day, month, year and letter, repeated.

For the summary ("DIARIO_TDS_G") I could write one query that covers both 'C' and 'Q' titles. However, `sp_ResumenDiarioTitulos` is already split into "DIA" and "NDIA", so I run it twice and merge the second result into the first table. Overdue portfolio gets its own table per type. The all-desks and per-cashier summaries differ only by the user filter, so one private routine takes the user, with an empty string meaning everyone. Day, month and year come from `Date.Today` as integers, which means they go to the database as numbers, not text.

The cash-totals report has optional inputs. A missing user falls back to `Usunombre` and a missing date falls back to today, and the date goes through `CDate` so a string date from a form also works. The `bomberos` value shapes the query itself rather than being a bound value. `codDivPo` is set as `Param_Division` on the finished document, after the shared parameters are in place. Both "BAJAS_D" and "BAJAS_G" read the same write-off query, which takes 'B' or 'J', and only the report layout differs. For the period parameters I pass the report's day as both start and end.

Outside this file, the `Objbdd` query builders named here need to exist with matching placeholders. The report resources "DIARIO_TDS_D", "DIARIO_TDS_G", "DIARIO_IMP", "BAJAS_D" and "BAJAS_G" must also be present.

The tests reload the treasury seed data, which has collections from early March 2026 and from today, then sign in as treasury and read the tables the viewer receives. They should check four things. First, the detail lists only titles collected today, in one table per type, and "U" or "R" gives a single table. Second, the cashier version shows only rows that the user's 'COBRO TITULO' audit trail ties to them. Third, the summary has rows for both 'C' and 'Q' plus a separate portfolio table. Fourth, the cash totals show a 'HOY' and an 'NDIA' row for a past seeded date, and the write-offs include both 'B' and 'J' titles.